Every logging call in the device communication code has to discard a returned value: each error or status log is written as a throwaway assignment. The callers never wait on that result and never use it. It adds noise to every catch block and reply check, and anyone adding a log line has to remember the same pattern. Logging should be a plain statement that can be written anywhere in this code, including inside locks and on the load threads. The messages and what they report should not change.

Today every call to MainWindowViewModel.LogErrorMessage, LogStatusMessage and LogErrorMessageIf in this file starts with a discard. This covers the USB and GPIB discovery path, the OutIn, OutOk, OutInBin and OutIn485 wrappers, the base virtual methods that only log "from Base Method", the READ2H and READ2B point readers, and the USB and GPIB device classes. The discard means these methods return something, probably a Task, that no caller awaits or inspects. Every log site is therefore fire-and-forget written out by hand.

The callers cannot await that result anyway. They are synchronous methods that return strings, byte arrays, bools or comms objects, often from inside catch blocks. On the load thread they run under lock(lcomms), where await is not allowed. Making the device path async just so logging can be awaited would spread through the whole comms layer for no gain. I would rather make the logging helpers return nothing and keep any dispatch to the UI inside them. Callers then write a plain statement. Once the helpers return void, the discard stops compiling, so every call site in this file has to drop it. That is all the work here. The message text stays exactly as it is.

I need to separate these discards from the others in the file. The `_ = readEndpoint.Read( buff, 1000, out l_lastLength )` calls in the USB OutIn and OutIn485 paths discard a real return value from the endpoint and have nothing to do with logging. They stay as they are. Only discards in front of the three MainWindowViewModel log methods go.

The logging helpers are called from the load thread under lock(lcomms), and from device reads and catch blocks. With no Task handed back, the helper has to deal with its own threading. If it touches the UI it must marshal there itself. It also must not throw back into device code, because an exception from a log call inside a catch block would replace the error being reported. I still need to check how the view model implements this now. If it awaited anything internally, that work now has to be started and observed inside the method. Message order from a single thread should stay as the calls are made.

Other call sites across the project have to change the same way. The new Load890 code already calls LogStatusMessage and LogErrorMessage as plain statements, in SendRS485Direct, SendLinesDirect and the bad-message path of Thread_DoWork. Any remaining discarded log calls elsewhere will stop building, so the compiler will point them out. I should also look for any code that awaits these methods, because that would break in the same way.

A test should fix the behaviour that must not move. The base OutInDev logs "OutIn from Base Method" with the command and returns an empty string. OutInBinDev returns an empty array, and OutIn485Dev and OutInClear return empty strings. On the GPIB path, an *IDN? reply containing "890" logs a status line and returns the comms object, and any other reply logs "GPIB *IDN?" with the reply and returns null. An OutIn reply containing "-999", or one of length 0, produces the matching error line. It is also worth checking that logging from a non-UI thread while holding a lock completes without throwing and without deadlocking against the UI.